The song room's code asks for lyrics and sends a song's play or stop to the room socket using two request shapes that the program does not define today, so that code cannot build. The wanted outcome is that both requests exist as the room expects them.

The file already has generic request bases such as bp<...> and da_param<T>, but the Selrevio namespace has no class for the two requests the song room sends. The first is a lyric request carrying uid, cid and a platform string. It fits bp<int, int, string> exactly, so I make it a thin subclass that passes the three values to the base constructor. The second is a play or stop message carrying the song id as a long, uid, cid, the OS string, and a type where 1 means play and 0 means stop.

For the second I use plain public fields with those names instead of a five-argument bp. The field names are probably what the socket serializer writes out, so they must be exactly id, uid, cid, os and type. I still need to confirm that against the room socket's protocol. A test should construct both classes and check that the values are carried through, and the room's send path should be run once through its callers.